The installer cannot yet do several SQL Server jobs it needs during install, update and restore. On older Management Server databases it cannot tell whether the certificates table can hold each certificate's key length and algorithm, and so cannot fill them in. Restoring from a backup does not put back the server-level options that were read earlier. It also cannot report the server's version and edition, list which server roles each login holds, or say whether the Windows account it runs as is sysadmin. Each is needed for correct upgrades, restores and clear diagnostics.

The shared SQL helper in Dratavo.Connect.Common can already read things from the server. A private ColumnExistsAsync checks INFORMATION_SCHEMA.COLUMNS for a column. The existing read runs EXEC sp_configure and fills a dictionary from each row's name and config_value. What is missing is the other half of these jobs: acting on what was read, and a few more server facts the installer wants to check before it commits to an action.

For certificates, older databases may not have the KeyLengthBits column on ConnectCertificates. Callers therefore need a public check first. I will wrap the existing private ColumnExistsAsync for dbo.ConnectCertificates rather than make the generic method public, so callers cannot probe arbitrary tables. The update writes KeyLengthBits and KeyAlgorithm together for a given Id, and stores the CertificateKeyAlgorithm as an int. This assumes KeyAlgorithm arrives in the same schema step as KeyLengthBits. I still need to confirm that against the migrations, because the existence check only looks at KeyLengthBits.

For restore, the options dictionary read earlier has to be written back. Many sp_configure options are advanced, so "show advanced options" must be switched on and reconfigured before the loop starts. Each option is then set through sp_configure with @configname and @configvalue as parameters, not spliced into the SQL text, followed by RECONFIGURE WITH OVERRIDE. I am putting a try/catch around each option rather than around the whole batch. A server may refuse a value, for example because of edition or version differences between the backup's server and this one, and one refused option should not block the rest. A SqlException is logged as a warning with the option name, value and message, and the loop moves on. A null dictionary simply returns, so callers with nothing captured need no extra check.

The diagnostics queries are simple. QuerySqlServerInfoAsync reads SERVERPROPERTY ProductVersion and Edition cast to nvarchar, and returns null if no row comes back. The logins query joins server principals of type S, U and G to sys.server_role_members. Because these are inner joins, a login with no role membership does not appear at all, and callers must treat a missing key as "no roles". The sysadmin check runs two result sets in one batch: IS_SRVROLEMEMBER('sysadmin') with SUSER_SNAME(), then the Windows groups from sys.login_token. IS_SRVROLEMEMBER can return NULL, and that is treated as not sysadmin. SUSER_SNAME can also come back NULL, which the string element of the tuple does not express. Callers should handle that, and I may tighten the annotation.

Around this, callers are moving from extension-style calls on the connection string to static calls on the helper, for example the FQDN, host-name and application-config lookups. Any remaining extension-style call sites need a look so they still compile. The new methods also need callers in the certificate upgrade path, the backup-restore flow and the pre-install checks.

Tests should run against a real SQL Server instance. They should pin down that the column check is false before the schema step and true after it, and that the update changes only the targeted row. They should show that a null options dictionary makes no calls and that an invalid option name is skipped while the later options still apply. They should show that a login with no roles is absent from the roles dictionary, and that the sysadmin check reports the groups from the token.